When "Aggiorna tutto" imports a new practice, the case file in the practice history never picks up that practice's code. Its deadlines, now registered together with their practice, can then end up without the right link. The file should carry the code of the practice it receives.

Today InsertPratica only places the incoming Pratica into PraticaPrima or PraticaDopo, depending on PostSincronizzazione. If a second one of the same kind arrives, it throws an InvalidOperationException whose message uses the file's own CodPratica. Nothing in this method copies the code from the practice. A file built around a freshly imported practice keeps whatever CodPratica it had before. That value is probably empty or zero. Meanwhile, in "Aggiorna tutto" the deadlines are now saved in a second phase alongside their practice, so the file has to know that code.

I assign CodPratica from DatiPratica at the top of InsertPratica, before the duplicate checks. That way the error message also names the real code. I do it here rather than in each caller because every version of the practice passes through this method. I still need to check whether the before and after versions can carry different codes. If they can, the later insert wins. A test should insert an imported practice and check that the file's CodPratica matches it. It should also insert the same kind twice and check that the error text includes that code.